Gauge persistence is being moved onto the SysaVo persistence types. This file still imports DravoTec.WinForms.Gauge.Persistence and checks reader.Style against PersistenceStyle. It needs to build against the shared style enum and property manager, and loading should keep working as before.

Right now the load routine calls Properties.Load(reader) and then works out isFullVersion. It masks reader.Style with PersistenceStyle.DefaultAndFullValues and compares the result with PersistenceStyle.None. That enum comes from the gauge's own Persistence namespace. Other gauge classes such as BaseGauge, Indicator and Scale now take their persistence types from SysaVo.WinForms.Internal, so the reader's Style is probably the SysaVo PersistableStyle. This file has to use the same enum or it won't compile. I'll drop the old Persistence using and switch both operands to PersistableStyle. The flag meaning stays the same: the value is true only when neither flag of DefaultAndFullValues is set. I still need to confirm that PersistableStyle has DefaultAndFullValues and None with the same meaning.

Removing the namespace import alone would not be enough. The name PropertyManager could resolve to more than one type among the usings that remain, so I'll pin it with a using alias to SysaVo.WinForms.Internal.PropertyManager, as the BaseGauge partial does. A round-trip test should cover both cases. Load a stream with a style that has neither flag of DefaultAndFullValues and check that a missing OffDigitTransparency is reset to its default. Load with a default-values style and check that it is kept.